The Game scene that the tests build has most of its screens but few of the buttons a player taps. The main screen has no buttons. The options, language and story popups cannot be opened or closed from the UI. The city, shop, family, ranking, making and equipment screens lack their close and action buttons or their tags. So the tests drive the game by calling methods directly and never exercise the button dispatch. I want every one of these screens reachable by tapping named buttons, as a player would, so tests cover the real tap-to-action path.

Today the scene builder creates each popup as a bare object. The options tab, for instance, is a closed OptionTap with its labels and switches, and the language button is a plain child with nothing on it. The tests then reach in: they open the tab with gm.POPUP_TapList_OPEN and call FiverOnOffMode or button_ShareOnOffChange themselves. ButtonMng's OnClick is gaining cases for Main_OptionTapOpen, FiverOnOff, OptionLanguage, MeterStoryOpen, CityTapOpen and the rest. Those cases reach the screens through GameManager fields such as optionTap, popup_language, storyToonMng and popup_storyChoice, so the scene has to fill those fields and give each button its tag.

I will add a small TagButton helper that creates a child ButtonMng with a given ButtonTag and returns it. I will also add ClickTo, which attaches an NGUI UIButton whose onClick calls a named public method on a script. Some scripts handle their own buttons by method name rather than by tag: StoryToonMng's B_Back, B_Next and B_Skip, popup_language's button_kr, button_en and button_cn, and OptionTap's button_ShareOnOffChange. Routing those through new ButtonMng tags would duplicate logic that already exists, so an EventDelegate is the closer match. I am not going to reuse the prefab-style helpers from the tests. The builder already has Child and SetSerialized, and the language and story popups belong in the scene so the tests can just tap.

A harder point is the screens built closed. The city tab, the shop and the family tab probably set up their state the first time they are enabled, and the real scene most likely loads them active. If they start inactive, the first open runs that setup at a different moment than in play. I will create these screens active and add a HiddenAtStart component that deactivates the object in its Start. Their OnEnable then runs with the scene, and they are hidden before the first frame plays. Start fires only once, so a later reopen is not hidden again. Other popups stay closed as before.

Several screens need more than a button to work. I will set CityMng.mNowCityFloor to 1. Each floor gets a CityButtonMng with cbt CityIdx and its floor index, plus a build time of a minute per floor. The create/view rows tag their create button CityBuildingCreate only in "create" mode and None otherwise. The family init gets before_sort "high_rating", a tagged detail button on each row, tickets as tagged buttons, and the sort, raffle and all-up buttons tagged in step with their names. The free pick button gets FamilyRaffle_Free. The shop tags its free-station tab button InAppTapVideo, its video row ADS, plus the offerwall, share and angel-finger buttons. The share button at ETC_GAMEOBJECT[24] gets SwordResultShare and starts active, because sharing is on by default and the options toggle should turn it off. BuildOptions now takes the GameManager so it can set gm.optionTap and gm.popup_language.

The story comic needs its sprite renderer, the two first-page sprites and a nine-page storyList, plus its four labels. The story choice popup needs six slots, each with background, image, meter label, name label and lock object. I am assuming these counts are what StoryToonMng and StoryChoiceView index into. I should check that before relying on them.

Tests should pin down the flows by tapping. Tapping Button_main_option opens gm.optionTap. Button_fever flips the fever label and sprite. Two taps on Button_share hide and then show ETC_GAMEOBJECT[24] and persist mainShareOnOff. Button_option_close leaves the tab inactive and out of popup_Tap_LIST. For the family tab, tapping Button_main_equip and then its family tab button should run the listing and reach the raffle price lookup.